On the pen selection screen, the power and spin bars run a fill coroutine that never ends when a pen's target value is above 1. The bar stops visibly at full, but the coroutine keeps running every frame and piles up each time a pen is shown. Separately, the slide-back animation that resets the carousel to the first pen, for player one and for player two, can't be referred to afterwards, so it can't be stopped when a new swipe starts. Both fills should finish, and both reset slides should be controllable.

In FillPower and FillSpin, the loop adds the frame's deltaTime to img.fillAmount while curVal is below totVal. The comment already in FillPower says why this can hang: fillAmount stops at 1, so if the loop is driven by the fill, a totalVal above 1 can never be reached. totVal is just totalVal, so a pen stat greater than 1 leaves the coroutine spinning. I want to clamp the target with Mathf.Min(totalVal, 1) in both coroutines. Capping at the value fillAmount can actually reach is the smallest fix. It doesn't touch the callers, which probably pass raw stats, and a bar of 1 already draws as full. I'll update the comment to say the target is capped. Targets of 1 or less behave exactly as before. I still need to check whether curVal is refreshed from fillAmount inside the loop. If it isn't, the hang has another cause and clamping alone won't fix it.

In the two branches that reset selectedPlayerPen and selectedPlayerPen2 to 0, LeanTween.value starts a SwipeLeftAnimation tween and the handle is thrown away. I'll store the .id of each tween in id1 and id2, one per player, so other code can cancel or check the running slide before starting another. Otherwise two tweens could both drive parentRectT.anchoredPosition at once. The fields, and any cancel calls that use them, live elsewhere in the class, and I need to make sure they are declared and wired.

A test should check that FillPower and FillSpin end with a target above 1, for example 1.5, and still fill up to a target below 1. It should also check that a stored id refers to the live tween.